In the cutscene, the audio fade-out does not fade. The volume drops all at once instead of over the configured fade time. The diamond spawning also produces one diamond more than the requested amount. Both should match their parameters so the cutscene looks and sounds as intended.

The fade coroutine loops while currentTime is less than audioFadeTime, lowering source.volume by a deltaTime-based step and advancing currentTime. The loop never yields, though, so Time.deltaTime does not change between passes. The whole loop runs within a single frame until the time is used up, and the volume effectively snaps down. Yielding null inside the loop lets one step happen per frame, so the fade spreads over audioFadeTime as the arithmetic intends. The yield break after the loop can stay as it is.

In SpawnDiamonds, the loop bound is amount plus one, so it spawns amount + 1 collectables. On the last pass, diamondsLeftToSpawn also becomes amount - (amount + 1), which is -1. Bounding the loop by amount gives exactly amount spawns and ends the counter at zero. timeBetweenSpawn is clipToWaitFor.length divided by amount, so the spawns will now match the clip length. A check should confirm the spawn count equals amount, diamondsLeftToSpawn ends at 0, and the volume drops gradually across several frames.